When no start time is supplied, a generated token's not-before time is computed separately from the start time its default 15-minute expiry is based on. The two can disagree, so the token's lifetime window may not match what callers expect. Both should come from one value.

When building the JwtSecurityToken, the not-before argument is computed inline as tokenObject.ValidFrom if it has a value, otherwise DateTime.Now. The expiry argument, when ValidTo is absent, is validFrom.AddMinutes(15), using the local validFrom computed earlier in the method. So the same idea, "when the token starts", is worked out in two places. Without a ValidFrom, DateTime.Now is read again at construction time. If validFrom is derived differently, for example from a different clock kind, or just at a slightly different instant, the not-before and the expiry baseline drift apart. I still need to check exactly how validFrom is set, but passing it directly as not-before removes the duplicate calculation, so both ends of the window come from one value. I prefer this to patching the inline expression to match, because the ternary would still be duplicated.

While I'm here, BuildSecurityKey and BuildTokenHandler each assign to a local only to return it. I'll return the new instances directly. Behaviour stays the same. A test should create a token without ValidFrom or ValidTo and assert that ValidTo minus ValidFrom is exactly 15 minutes. A second test should supply an explicit ValidFrom and check that not-before matches it.